The request classes in the MyData API layer call the same three data query service operations under different names: checking the user and key, turning a stored setting into a target, query or format value, and building a token from a credential pair. This file uses one set of names, the expenses, income, invoices and client classes use others, and some of those names are unreadable. The same operation therefore looks different in every class, which makes the code hard to read and review. Each operation should have one clear, descriptive name used everywhere, with no change in behaviour.

In this file the constructor fills the RequestContext from the service. The path is the CStr of service.CheckCredentials(User, Key). Target, query and format each come from service.Decode, given a fixed integer read through EmbeddedResources.ReadInt32 and a setting read with GetSetting. In the branch that runs when DataQueryService.IsSuccess is not set, query and format both come from service.CreateToken(User, Key). Further down, when the caption and title match two strings from StringTable, pathValue is replaced by service.CreateToken on those two values. The other request classes do the same calls under other names: Verify, CheckUser and EncodeCredentials for the check; Transform and FormatHeader for decoding; Derive and Encrypt for the token. MyDataClient calls them through long hex-like names whose meaning is unclear.

The problem is naming, not logic. I want one name per operation: ValidateCredentials, DecodeValue and BuildCredentialToken. These names say what each call produces. The simplest fix would be to keep this file's existing names and rename only the others. But CheckCredentials, Decode and CreateToken are vague next to what the calls do, and the other files need changes anyway. So I change every call site in this file. That includes the token call used for the pathValue substitution, since missing that one would leave the file half converted.

Arguments, ordering and the surrounding RequestContext calls stay as they are. The CStr wrapper on the validation result stays. The IsSuccess branch, Test_env handling and the StringTable lookups are also unchanged. The DataQueryService type has to expose these three names, and every caller has to be updated together. That means RequestMyExpenses, RequestMyIncome, RequestInvoices and MyDataClient, plus any other class that still uses an old name, so I still need to search the project for leftovers. If other code depends on the old member names, those old names may need to stay as forwarding members for a while. I need to check that before removing them.

A test should build each request type with fixed credentials and settings, in both the IsSuccess and non-IsSuccess paths, and check that path, target, query, format and title match what they were before the rename. It should also cover the caption/title match case, where pathValue becomes the token.